Several identifiers in the demo's main form carry typos and inconsistent names. The ISO14443B SRI read, SRI write and PayWave subform fields are named as if they were ISO14443 fields and drop the "B". The Desfire debit form type is spelled "Dedit". The ISO14443B "Set Protocol" button and its click handler carry a stray "button4" prefix. These names make the code hard to search and to read next to the correctly named neighbours. Rename them consistently across the form, its designer file and the handlers. The form's behaviour and layout must not change.

The main form declares one subform instance per command. Most of the ISO14443B ones follow the pattern m_objISO14443B_..., for example m_objISO14443B_Deselect and m_objISO14443B_SRI_GetUID. Three break it: m_objISO14443_SRI_ReadBlock, m_objISO14443_SRI_WriteBlock and m_objISO14443_PayWave_GetUID. Their types are the frmISO14443B_ forms, so only the field names are wrong. The Desfire debit field is named correctly, but its type is frmDesfire_Dedit. The ISO14443B Set Protocol button is created as button4btnISO14443B_SetProtocol, and its Click event is wired to button4btnISO14443B_SetProtocol_Click. That name looks like a designer default that was half renamed.

None of this is a runtime bug. It is naming debt that makes grep unreliable and hides the pattern. I fix it by renaming in place. Adding aliases or leaving comments would not help. This is a WinForms project, so each name appears in several places at once, and a consistent rename is the only clean option.

For the subform fields I rename the declarations and every use. That means the "SRI_Read", "SRI_Write" and "PayWave_GetUID" cases that set TopLevel, add the form to pnlISO14443B and show it. It also means the command dispatch that calls g_objSDK.ISO14443B_SRI_Read and ISO14443B_SRI_Write with GetBlock() and GetData(). The arguments stay the same. Only the receiver names change.

For the button I change four things together, or the designer and compiler will disagree. These are the field declaration in the designer partial, the construction in InitializeComponent, groupBox3.Controls.Add, and the property block. I keep Location (6, 18), Size (90, 25), TabIndex 0 and the text "Set Protocol" exactly as they are. The Name string becomes "btnISO14443B_SetProtocol". Nothing should look up the control by its old Name string, but that is worth a quick search. The handler method is renamed to btnISO14443B_SetProtocol_Click, and the EventHandler wiring has to match it.

frmDesfire_Dedit is a type, so the form class itself has to be renamed in its own files. That is probably a .cs file, a .Designer.cs file and possibly a .resx file, plus the project file if it lists them by name. I need to check those, because a missed file gives a compile error or a resource lookup that falls back to defaults. The same cleanup also fixes neighbouring typos. Show_ISO15639_Result becomes Show_ISO15693_Result, m_vResult_Desfire_CreateLimearRecordFile becomes m_vResult_Desfire_CreateLinearRecordFile, g_strFlilName becomes g_strFileName on the firmware-update dialog, and strATR becomes strData in the APDU result. I also replace the awkward System.Text.ASCIIEncoding.Default and ASCIIEncoding.GetEncoding(950) calls with Encoding.Default and Encoding.GetEncoding(950). Those resolve to the same static members, so the decoding is unchanged.

The compiler is the main check. A clean build proves every reference was updated. Beyond that, a manual run should confirm a few things. The Set Protocol button still appears in the Command group at the same spot. Clicking it still switches tabs as before. The SRI Read, SRI Write and PayWave subforms still load into the ISO14443B panel. The Desfire Debit form still opens. If there is any designer round-trip, I want to confirm that reopening the form in the designer keeps the event wiring to the renamed handler.